Scripted drags can start from the wrong place. The drag command keeps its own idea of where the pointer is, and that idea can go stale, for example after a reset between tests. Drags should always start from the pointer's real position, so scripted input gestures stay reliable.

Right now `Commands` keeps a static `s_pointer` that only `MoveTo` updates. The drag loop steps from `s_pointer` toward the target in moves of at most `DRAG_STEP`. Because the field is static, it survives across runs. Anything that moves the pointer without going through `MoveTo` leaves it wrong, and that probably includes a host reset or another path into `Host.SetPointer`. The drag then interpolates from a phantom start and produces the wrong path. I'd rather drop the shadow state than try to reset it in every place that could invalidate it. I'll read `Input.mousePosition`, cast to `Vector2` so z is dropped, at the loop test and at the start of each step.

The loop still ends because the last step assigns `target` exactly. That only holds if whatever `Host.SetPointer` sets is what `Input.mousePosition` reports after `Host.Step()`, which I still need to confirm in the host. A test should do a drag after a fresh start and a `mouse` move, for instance a short drag across a washing area, and check that the action registers from the correct start point.